The QuestionnaireDetails designer still declares and creates its tab control as CYLADOR.UserControls.TabControl. Shared UI controls are being consolidated into Base_Lib.UserControls as part of a wider cleanup, so this form has to use the shared library's TabControl. Until it does, it references the old app-local type and may no longer build.

Right now QuestionnaireDetails declares tabControl1 as CYLADOR.UserControls.TabControl and creates it with that type in InitializeComponent. Related forms are already moving to the shared library. Filters_SF now derives from Base_Lib.UserControls.FormBase, and buttons and group boxes become Base_Lib.UserControls.NorvovikButton and NorvovikGroupBox. SpirolaLabel_M and SpirolaLabelValue_M, however, are staying in CYLADOR.UserControls. The tab control probably belongs to the shared set, so this form has to point at Base_Lib.UserControls.TabControl.

I will change both the field declaration and the constructor call to the fully qualified Base_Lib type. I will not add a using alias, because designer files use fully qualified names and the designer would regenerate them anyway. The two places must match or the assignment will not compile. The other CYLADOR.UserControls members on this form, such as the labels and SpirolaNumericTextbox, stay as they are. I still need to check that the Base_Lib TabControl exposes the same properties this designer sets on tabControl1, and that the form opens in the designer. Building the project and opening the form to confirm the tab pages still render is the check that matters here.